After the chance box, the player lands on the splash, the ad screen or the skate shop with a scene queued, but nothing ever loads it. The splash and ad screen should move on to the queued scene, and the shop needs a way out that leads there.

The chance box test currently stops once the next screen is up. It checks that Button1 or ToMap queues the world's map behind AdMob or LevelSplash, that Jump leads to SKATE SHOP, and what RetryBonusModifier ends up as. It never checks that the queued scene is then reached, and in the game it isn't: the splash only shows its label, and the shop has no working exit. I am adding a loader to the splash, and to the AdMob scene that stands in for it, which waits and then loads Globals "QueuedScene". The shop's exit will load the splash, so every path goes through that one loader and the shop needs no loading logic of its own.

The test should keep going after its current checks. For the shop case it clicks Button_ExitShop, and for the other cases it just waits. After that wait it asserts that Application.loadedLevelName equals the queued scene. The wait has to cover the splash delay, plus the extra splash load in the shop case. The title menu, level and hub tests probably need the same follow-through.